This server class has collected a lot of dead weight that gets in the way of reading it and sets off compiler and analyzer warnings. Some locals are assigned and never read. Some values get copied into a variable only to be used once. The return value of the approval call is captured and then ignored. There are one-slot arrays, a format string built by concatenation where a literal would do, `String.Format` with no arguments, and a stray double semicolon. I want these handlers cleaned up. Every handler must keep the same behaviour, the same SQL and the same returned strings.

The order-building handlers in this class repeat several patterns. Each payment handler allocates `string[] bb = new string[5]`, fills only `bb[0]` with the union query and then copies it into `sql`. Each one copies the auto-generated number (`xsno` or `cgno`) into a local named `bs02002` before writing it into the row. Whenever `needcheck == "0"` they call `FunctionHelp.checkfunction` and assign the result to `msg`, which is never used. The pick and return handlers declare `pickno = ""` and overwrite it on the very next line. Both three-digit padding loops take `code1.Length` into `num1` and then copy that into `i`. The code-rule routine stores `Convert.ToInt32(bm2) + 1` in `k` only to assign it to `bm`.

None of this is a functional bug. It is noise that makes the real logic harder to follow, and the unused locals raise warnings. The simplest fix is to inline each intermediate and keep every expression exactly as it is. That means assigning the union query straight to `sql`, writing `xsno`/`cgno` directly into `im09202`/`im09002`, starting the loop counter from `code1.Length`, assigning `bm` directly, and calling `checkfunction` as a statement.

I could also rename `bs02002` or turn the padding loops into `PadLeft`, but I will hold back. Turning the loops into `PadLeft` changes the shape of the logic, and I want this pass to be provably behaviour-neutral. The same goes for the query on the stime/etime path. It currently wraps a verbatim string in `String.Format` with no arguments. Removing the call is a pure simplification, because the string contains no braces that formatting would interpret. I have checked that it has none: it holds only parentheses, `''` and commas. The counter format `"{0:" + ("000") + "}"` becomes the literal `"{0:000}"`, which yields the identical format string.

The main edge case is side effects. `checkfunction` still has to run when the flag is `"0"`, and dropping only the assignment guarantees that. The union query still goes through `EscapeSql` and the same `Replace(",", "','")`, so the generated SQL is byte-for-byte the same. The padding loops still begin at the current length and stop before 3, so a value that already has three or more digits is left alone. The stray `;` after `SetSPCommand(SPDel, DT)` is just an empty statement, and removing it changes nothing.

The same cleanup is happening in the neighbouring files, and I should keep the style consistent. Boolean ternaries like `? true : false` collapse to the comparison. A `fid` that is never used disappears. A redundant `ToList<string>()` loses its type argument, and `cls += (",")` loses its parentheses. A duplicated `ids1` local disappears. The unused `insertflower` string, the `resd` counter that is written but never read, and the `weih` temporaries for `Application.StartupPath` go too. One change there is not purely cosmetic. `data.Substring(page + 9, ...)` becomes `page + pagemark.Length`. That only matches the old behaviour if `pagemark` is nine characters, which I still need to confirm where it is declared.

To test this, the safest check is to compare outputs. The code generators (`getAuto` and the `/JY` increment, which should still give, say, `.../JY005` from `.../JY004`) should return the same strings. The SQL text built for the payment and qrcode queries should match what was built before. The handlers should still return `"yes"` and still invoke approval when `needcheck` is `"0"`.